A roof saved and reopened (File > New, open, leave the drawing) does not come back as it was laid. Every hook ends up lower than placed, by its own size, and each further read shifts it again. Rails also do not keep their position and size. Hooks should keep both X and Y, and rails should keep position and size, so a saved roof reopens unchanged.

EckpunkteAusControl_m turns a drawn item's rectangle in cm (Y downwards) into corners in m measured from the drawing's lower left. It flips Y through p_maxY_mm and returns them as lower left, lower right, upper right, upper left. Reading the drawing back treats corner 0 as the upper left of a hook, bracket or flashing. So the lower-left point is taken as the top, and the item is set one height lower. That repeats on every read, which matches the Y drift. The drawn bracket's and flashing's getEckpunkte_m already start at the upper left. I could teach the reader to pick a different corner, but the cleaner fix is to make this producer follow the same order: upper left, upper right, lower right, lower left. That keeps one convention for corner order. The x and y mappings stay the same and only the order changes, so I'll update the summary to say so.

Rails build their data through this same function, so their corner order changes too. Whatever reads rail corners back probably still needs a look to confirm it accepts the new order. Separately, the Rail data does not carry its size. It should store RailSize in mm, ten times the control's value, so the reader can take a tenth of it as cm. The reopen test should check each hook's X and Y, not only X, to two decimals. It should also capture every rail corner from ListeSchienen before saving, assert the list is not empty, and compare each corner's X and Y after reopening.